When the native AddView call fails, the view stays in the map views list with a null native pointer. Because the method refuses any view already in the list, that view can never be added again. A failed add should leave no trace, so a later retry can work.

Right now the method returns false early if m_MapViews already contains the view. Otherwise it appends the view, casts the last entry to NXMilmapView and calls native AddView. It then stores the result in m_pMilmapView. If that result is null it returns false, but the view is still in the list. The existing comment even says so. Two problems follow. The list holds an entry with a null native view, so later code that walks m_MapViews probably has to cope with that. And the Contains check blocks every retry, because the view is already there.

The smallest fix is to remove the view from m_MapViews in the null branch before returning false. I could instead call native AddView before adding to the list. But the code fetches the typed reference from the list, and the native call may depend on that ordering, so I keep the order and undo on failure. I also update the comment. A test should force AddView to fail and check two things: the view is no longer in m_MapViews, and a second add attempt gets past the Contains guard.